Two problems in the print template editor. When saving a template to a file that cannot be opened, for example because another program is using it, the save crashes with an unhandled exception instead of showing the usual Swedish "Filen kunde inte sparas…" message. Also, after sending an object to the back or bringing it to the front, undo sometimes points at the wrong object, so undoing affects something other than what was moved. Saving should always fail gracefully with the friendly message, and undo should keep following the objects that were actually reordered.

In the save routine, the FileStream and its BinaryWriter are created before the try block. The catch that builds strErrorMessage and calls MessageBox.Show only covers the writing. A file locked by another program fails in the FileStream constructor, so the exception escapes the method and the user never sees that message. I will declare fs as null, then open the stream and create the writer inside the try. The catch and the finally both call fs.Close(), and either one would throw a NullReferenceException when the open failed, so both become null-conditional closes. Closing twice on the error path is harmless for a FileStream. Whether bw also needs disposing is worth a separate look, but closing fs is what releases the file handle.

The reorder methods copy the selected object into temp and shift the neighbouring entries of printObject. They then rewrite every undoArrayNumber entry that equals SelectedObject.ArrayNumber, setting it to 0 when moving to the back, or to the new index i when moving to the front. That comparison runs after the shifting. The shifting code probably also renumbers undo entries for the objects it moves. If so, an entry that belonged to a neighbour can end up equal to the selected index, and it gets redirected along with the selected object's own entries. In the bring-to-front method the check also sits inside the loop over i, so a match made late in that loop can catch entries renumbered earlier in it.

My fix is to record, before anything moves, which undo entries refer to the selected object, keeping one boolean per entry. After the shift, I rewrite only those flagged entries. I prefer this to reordering the renumbering steps because it leaves the shifting logic alone. It also decides each entry's identity against the state before the reorder, which is the only state where the answer is unambiguous. The loop variables i and j are reused for the snapshot, and both are reassigned before their later use.

Tests should cover three things. Saving to a locked file shows the error dialog and does not throw. Moving an object to the back and then undoing restores that object and not a neighbour. The same holds for bringing an object to the front, including when the object is at either end of the array.